In the shadow slider handler, the local that holds the outgoing message is called `str`. The name says nothing about what it holds, which is a prefixed effect code sent to the shape action. The handler should read clearly, and its behaviour and the exact message strings must stay the same, because the receiver relies on them.

SliderShadow_ValueChanged casts e.Source to a Slider and switches on its Name. For the angle, blur, offset and transparency sliders it builds a string from a fixed prefix ("S.d.", "S.b.", "S.e." or "S.o.") plus slider.Value.ToString(). It returns early for any other name. Otherwise it passes the string to shapeTypeAction with EnumActionShapeType.Effect. The variable holding this is named `str`, which only describes its type. I want to rename it to `code`, since it is an effect code that the receiver decodes by its prefix.

This is a rename only. The prefixes, the value formatting, the early return in the default branch and the null-conditional invoke all stay exactly as they are. The comment warns that the receiver depends on these strings, so I leave every literal alone. The variable is local, so nothing outside the handler needs to change. No new test is needed. If tests for the handler already exist, they should still show each slider producing the same prefixed message and unknown names producing no invoke.